The vendor product user control no longer compiles now that the `VendorType` property's type has changed. Its switch statements still use the integer `EntityTypes` constants as case labels. I want the control to build again and keep its current behaviour. That means creating the right vendor link (Customer, etc.) when a product is saved, and writing audit history to the matching entity for each vendor kind.

The control branches on `VendorType` in four places. One is when building a new `vendorProduct`, where it assigns `new Customer(VendorId)` and similar. The other three write audit history on add, on update and on the product-added path, creating a `CustomerAuditHistory` and its counterparts. Every case label is an `EntityTypes` member such as `EntityTypes.Customer`. Those labels were probably integer constants matching an int-typed `VendorType`. The type of `VendorType` is changing in another file, probably to an enum, so the switch type and the case constants no longer agree and the build breaks.

I could rewrite every case against the new type. Changing `EntityTypes` itself would ripple into everything else that uses it. The smaller fix is to cast `VendorType` to `int` in each switch so the existing integer labels still apply. This only works if the new type's underlying values match the `EntityTypes` numbers for each vendor kind. I still need to confirm that mapping where `VendorType` is defined. If a value doesn't match, it silently falls to the default branch or none, and no vendor link or audit row gets written. A test should set each vendor kind, save a product, and check that the correct entity is attached and the matching audit history record is created.